The ring buffer's write corrupts data or throws once the logical write position has already wrapped past the end of the array. This happens when baseAddr_ + bufferSize_ is at or beyond bufferCapacity_. Writes should land at the correct wrapped position, so that appending works at any buffer state.

Right now the write computes the spill-over as baseAddr_ + bufferSize_ + size - bufferCapacity_ and copies the first part to index baseAddr_ + bufferSize_. That only works while the tail hasn't wrapped. Take the comment's example with base moved to 6 and size 3: the tail is really at 1, but the spill count leaves nothing for the first copy, and all four bytes go through the wrapped branch to the array start instead. It also miscounts the spill, and the clamp to size then hides that. The fix is to reduce the tail to a real index first, subtracting bufferCapacity_ once when it is at or beyond capacity. Then both the spill count and the first copy's destination use that wrapped index.

One subtraction is enough, because baseAddr_ and bufferSize_ should each stay below capacity. The wrapped branch that copies to the array start should need no change, since it already takes the remainder from offset 0. A test should fill the buffer, consume some bytes so base advances, then write across and past the array end and check the bytes come back in order. It should also cover a tail exactly at capacity.